The graphics editor code is cluttered with casts that do nothing. In the script-highlighting path, `reference` is already a ScriptGraphicEditorReference, yet every access to `FunctionName` and `Line` first casts it to GraphicEditorReference. The same pattern shows up across the graphics objects: interface casts on logical expressions, `as GDocument` on values that are probably already documents, `(object)` before `is` tests, and a `(bool)` cast on an expression result. These casts make the code hard to read and hide the real types. I want them gone with behaviour left exactly as it is.

In HighlightScript the parameter is typed ScriptGraphicEditorReference, but the method casts it to GraphicEditorReference at every use. That happens when it checks ReferenceIsScript, when it reads the function name into ScriptMeth, when it splits the name on '_' to choose a tab, and three times in the line-selection block that compares against `editor.Document.LineCount` and calls GetLineByNumber. I don't think the casts are there for a reason. They look like leftovers from when the parameter had a broader type. Since these calls compile directly on `reference.FunctionName` and `reference.Line`, both members must be reachable from the derived type, but that alone does not show that the upcast adds only noise.

The other files have the same problem in different forms. Logical expressions are cast to ILogicalUnit before `.FunctionName`, `.Id` or `.HasTagExpression`. `oRuntime.Document as GDocument` and `_tabview.Document as GDocument` are probably already typed GDocument. There are `(object)A is GComboBox` tests, a doubled TabItem cast, a `(bool)` on ExpressionBool, and an ITypeString or AbstractTypeString cast in the tag checks.

I'm removing each cast rather than adding typed locals, because the member access already compiles on the declared type and a local would only add more names. I'll check for a few edge cases. If a cast were picking an explicit interface implementation or a hidden member, removing it would change which member runs. These changes only compile if the declared types expose members with those names, but I still need to confirm each call resolves to the same member. An `as` cast that can return null must now be a plain identity, so the existing null checks stay correct. With `(object)A is ...`, the result should match the plain `is` test. If ExpressionBool were a `bool?`, dropping `(bool)` would not compile, so it must already be a plain bool.

The tests should show no change in behaviour. The tab chosen for "OnOpen" and for "Button1_MouseUp" should stay the same. Line selection should still ignore 0, negative and past-end line numbers. The generated JS expressions should come out identical.